When a group-buy (IsGQ) product has warn data only at the spec level, with no product-level row (specid 0), setting its remaining quantity fails because no row matches. Such products should still get a remaining quantity, taken from their spec rows, so the product list loads correctly.

Right now, for an IsGQ product, prod.leftOqty comes from GetProductWarnData filtered to rows with the product's ID and specid == 0. The largest leftOqty among those rows is taken with First(). If a product only has spec rows, that filter is empty, First() throws, and the whole load breaks on one product. The product-level row is still the better source when it exists, so I keep it as the first choice rather than switching to the spec rows.

I filter on productid only, sort rows with specid == 0 to the front, then by leftOqty descending, and take the first. That keeps the current result whenever a specid-0 row exists. Otherwise it falls back to the largest spec-level value, which matches the per-product convention. I don't use FirstOrDefault with a fallback query, because one ordered query says this more simply. If a product has no warn rows at all, First() would still throw. Whether IsGQ can be set without any rows probably needs a look. A test should cover three cases: a specid-0 row wins over higher spec values, spec-only data gives the maximum spec value, and the previous behaviour is unchanged when a specid-0 row exists.